The shared common library's namespaces are now BOSCommon instead of NORSAVANCommon, and its color and URL helpers follow the same rename. The TelvaZo clock control and the other TelvaZo files still reference the old names, so they no longer build against the library. They need to be updated to match.

This control imports NORSAVANCommon.Drawing, Helpers, Helpers.Namespace, Interfaces, Node.Common and Object.Attributes. In OnCreate it sets TimeColor and DateColor from NORSAVANColors.TextSelected and NORSAVANColors.TextDark. Since the library now exposes these under BOSCommon and BOSColors, I am moving each using directive to the matching BOSCommon namespace and switching the two color references to BOSColors. I keep the same members. The rest of OnCreate stays as it is, including the ordering comment about displayClock, displayDate and the 0.75 ratio. A type alias or shim would hide the mismatch instead of fixing it.

The same rename has to reach every TelvaZo file: the using lists, fully qualified uses such as the Editor attribute, ImageReference and IConvertSettings, and NORSAVANUrls, which becomes BOSUrls. Names outside this rename stay as they are, for example NORSAVANBasic and the manual URL path string. The real test is a clean build. One check worth keeping is that the default time and date colors still come out the same after the rename.